The test for deleting a message from the inbox is too weak. It deletes the only message and checks that the list is empty. Because of that, it cannot tell whether the right message was removed, or whether cancelling the confirm popup really keeps the message. The culture-restart test also only checks that the Thai culture persists inside one process. Both tests should pin these behaviours down properly.

Today the delete test logs in, opens the inbox, taps the first remove.png, confirms with OK, and expects "list: empty" and no msgmark.png. With a single row, any delete passes. I'll seed a second message, "Rice festival", through session.Server.State.Send to user NT00001. Then I'll tap the remove icon on that row and cancel the popup. After that I'll remove "Harvest Moon Cup results" and confirm. The end state should be "list: rows 1-1 of 1" with "Rice festival" still there, which proves that both the cancel and the per-row targeting work. To pick a row's icon I'll reuse the helper After, which finds the first matching line at or below a given text. It is private static in the shop tests, so I'll make it internal instead of copying it.

In the culture test, app.Stop() then session.Start() runs in the same process, so DefaultThreadCurrentCulture is still th-TH from the last run. That means the later check proves nothing. Before restarting I'll reset both the default culture and the UI culture to the saved culture, as a new process would have them. Then I'll assert that th-TH comes back after the app starts again, so the setting is truly read from storage.